Freehand pen shapes misbehave once they are resized or reloaded. After resizing, erasing and hit testing no longer match the line on screen. After a diagram is saved and reopened, a pen shape cannot be hit or erased at all, and resizing it does not work properly. Shrinking a pen shape to be very narrow also squashes its height instead of just holding a minimum width. I want the diagram-space copy of the stroke to stay in step with the drawn line after resizing and after loading, and the minimum-size rule to enforce width without changing height.

The control keeps several strokes. PenStroke is local to the node. PenStrokeOrigin is the copy in diagram space that hit testing and erasing use. OrginStroke is the base the resize works from. When a resize finishes, the code multiplies each PenStrokeOrigin point by _scalex and _scaley. That ignores the node's position, so any shape away from the origin drifts, and the scaling also compounds over repeated resizes. Rather than patch the scaling, I will recompute each diagram-space point from the already-resized PenStroke point plus GetBounds().X and Y. That makes PenStrokeOrigin follow from what is drawn, whatever scale history came before. It assumes PenStroke and PenStrokeOrigin have the same number of points, which seems to hold because one is derived from the other.

Loading restores only PenStroke through UpdateStroke, and the existing comment admits it. PenStrokeOrigin stays unset, so a reloaded shape cannot be hit or erased. After UpdateStroke, if PenStroke is not null, I will clone it, offset every point by the node bounds, and store the result in _penStrokeOrigin. This relies on the node's position already being read by the time this code runs, which still needs a look. OrginStroke is also unset after loading, so when a resize starts and it is null, I will seed it with a clone of PenStroke, next to the existing _origWidth fallback.

The minimum-size check for width is wrong today. When the width is under PenWidth + 7, it adds 7 to the current width and sets the height to PenWidth. It should set the width to PenWidth + 7 and keep the height, read fresh from GetBounds() so that the height fix just before it is not undone. Tests should cover these cases: a shape away from the origin that is resized twice and still gets hit where it is drawn; a shape that is saved, reloaded and erased at its visible spot; a reloaded shape that can be resized; and a very narrow shape that ends up PenWidth + 7 wide with its height unchanged.